On Mono, turning an Image into an IPictureDisp fails: AxHost.GetIPictureDispFromPicture throws NotImplementedException, so anything that hands a picture to the host breaks there, for example ribbon images. Conversion should still work on Mono. The result must also convert back to the same Image, and Windows behaviour must stay as it is.

Today ImageToPictureDisp calls AxHost.GetIPictureDispFromPicture and casts the result. PictureDispToImage calls AxHost.GetPictureFromIPicture. Both lean on OLE picture support, which Mono does not have. There the first call throws NotImplementedException, and that escapes to whatever was asking for the picture. I want to keep the OLE path as the first try, so Windows behaviour does not change. I will catch only NotImplementedException rather than every exception, so real failures on Windows still show up.

In that catch I return a small sealed IPictureDisp that just carries the Image. PictureDispToImage then has to recognise it: if the argument is that wrapper, return its Image directly. Otherwise it goes through AxHost as before, since AxHost could not read our object. I still need to check that IPictureDisp has no members this class must implement. A test should pin down a round trip that returns the same Image instance when the wrapper is used. It should also check that a genuine OLE picture still takes the AxHost route.